When a learner's current course is not in her own course list, the map and lobby should keep working. The lobby must still open, and pressing a hot course must show a filled-in modal, so she can switch courses instead of getting stuck.

A user can end up with `current_course_id` (and `Gc.course_id`) pointing at course 3 while her `Courses` list holds only course 2. The code that opens the map, or that fills a course's modal in the lobby, probably assumes the current course is one of her own. It most likely finds nothing when it searches her list, and then either fails to open or leaves the modal empty. I would rather have these paths accept a current course outside her list than force the current course back into the list. The list itself may be correct, and she still needs a route to switching courses.

The test should set up that mismatch and register the lobby and map 1. It should check that `MapScene.Open()` returns true, and that pressing hot course 0 gives a modal with "Math 101" as its name. The confirm button should read `Course/SwitchCourse`, since that course is not her current one.